The danma-analysis code keeps its list of draw issue numbers in a variable called `exciting`, which says nothing about what it holds. Anyone reading the matching loops, or the comment warning that the issue list must stay aligned with the red-ball list, has to trace the query to learn that it holds the `[期号]` column. Please give this list, in both places it is loaded and used, a name that says it holds issue numbers and fits the pinyin names already used nearby. The analysis results must not change.

Today the code loads two lists from the `[QLC]` table. `redlist` holds eight numbers per draw: the seven red balls and the `[特选号码]`. A second list, named `exciting`, holds only `[期号]`. Both lists come from queries with the same ordering: ascending for "所有", and `top N ... desc` otherwise. The loops then use `exciting[num]` as the issue of the num-th block of eight in `redlist`. This happens in the three match loops, where `samecountValue` equals 5, 6 or 7 and the result goes into `issue`. It happens again in the second method, which builds `jieqi` when every number in `yuanstr` matches.

The trouble is only the name. "exciting" tells the reader nothing, yet the comments depend on it. One comment describes the alignment rule between the two queries in terms of `exciting[num]`. Someone checking that rule has to look at the SQL to learn the list holds issue numbers. That is the list whose order and filter must mirror the `redlist` query, so its name should say so.

I'm choosing `qihao`, the pinyin for `期号`, over an English name like `issues`. The first method already has a string local called `issue` that collects the matching issue numbers. A list named `issues` beside it would be easy to mix up when reading `issue = issue + issues[num]`. Pinyin also fits the names already in the file, such as `danmahao` and `jieqi`, and it matches the column name in the query. The files that change alongside this one clean up names the same way: `Count` becomes `killValue`, and `rr`/`rr2` become `yue`/`ri`. So this is part of one naming pass, not a one-off. I considered pulling the duplicated pair of queries into a shared helper, since both methods repeat them. That changes structure, not just names, so I'm leaving it out of this cleanup.

Everything that has to change is in this file. That means both declarations, the four assignments across the "所有" and top-N branches in both methods, the four index uses, and the comment that names `exciting[num]`. The comment must be updated too, or it will point at a variable that no longer exists. The list is local to each method, so nothing outside the file should refer to it. Still, I'll search the project for `exciting` to be sure no other file copied the pattern.

There are no new edge cases, since the code behaves the same. The existing quirks stay as they are. The issue list depends on being aligned with `redlist` by position. Order runs newest-to-oldest in the top-N branch and oldest-to-newest in "所有". If `danmaqishu_cb.Text` does not parse, `int.TryParse` leaves `topCount` at 0. The rename does not touch any of these, and I'm not changing them here.

A test should pin down that the output is unchanged. For a fixed sample database, the `issue` string and `numcount` for the five, six and seven groups should match what they were before. So should `jieqi` and `jli` in the second method. Both the "所有" branch and a numeric top-N choice should be checked, because they order the issues differently. A build catches any code reference to the old name I missed, since the compiler will reject a reference to `exciting`, but not a mention left in a comment.